In the menu's button setup, the back button and the two input hint signs (select and back) are built using locals named item6, childByName through childByName4, and component/component2. These names say nothing about what each variable holds, so anyone reading or changing this block has to trace every GetChildByName call to work out which node is which. The block should read clearly, with each local named for the menu object or animator it refers to. Behaviour must not change: same button, same labels and colours, same animations, same order.

The block builds the Back GestureButton from _menuButtonsGO[5] wired to OnClickBack. It sets its upper-cased translated label and green/blue label colours, adds it to _menuButtons and stores it in _backButton. Then it walks Menu, InfoSigns, InfoSignSelect and InfoSignBack under _clip, reaches each UObjSign's tk2dSpriteAnimator, and plays the clips named by InputButtonSignController's advance and back buttons. The logic is fine. The problem is that the locals carry generic, numbered names, and childByName2 is reused as the parent for both signs. That makes it easy to pass the wrong parent when editing. The surrounding comments already explain the intent, so the code should be as plain as they are.

I'm going to rename in place: backButton, menu, infoSigns, infoSignSelect, infoSignBack, selectAnimator and backAnimator. I thought about pulling the sign lookup and Play into a small helper, since the two signs follow the same pattern. But that changes the structure, and the brief is readability without touching behaviour, so I'll keep it inline. The string arguments, call order and the position of buttonsCreated = true at the end all stay exactly as they are. The comment about setting the flag last depends on that ordering.

I need to check that none of the new names clash with other locals in the same method. Names like menu or backButton could easily already be declared earlier in the method, and C# would reject a duplicate in the same scope. The backButton local is separate from the _backButton field, so that one is fine. No other file references these locals, so nothing else needs to change. There is no new behaviour to test. A menu smoke check that the Back label and both hint animations still appear for the current input device, and that back input still reaches the button, covers it.